Several places build the path of the local configuration and settings files with inconsistent spellings: "config.xml", "Config.xml", "Bpeuro.ini", "BPEuro.ini", "ralrerex.ini". Every reference to a given file should use one canonical spelling. On a case-sensitive file system, or in any case-sensitive string comparison, a mismatched name can miss the file or wrongly treat it as a different file.

In the scheduled-tasks form, the check for a shared configuration builds two local paths under Application.StartupPath. One is strCheminRacineConfigPareil, spelled "config.xml". The other is configLocal.FichierConfig together with its Deserialize call, spelled "Config.xml". The comparison against ConfigXMLSe.FichierConfig uses InvariantCultureIgnoreCase, so the mismatch doesn't break that test. Deserialize and FichierConfig are different: they hand the name straight to file access, and any case-sensitive lookup or later exact comparison could diverge. I'll make all three use "Config.XML", the same spelling FormParametrage moves to, so every caller names the file the same way.

This is the same normalisation I'm applying across the project: "bpeuro.ini" in the Recherche, Mainform, DataGrid1 and FormParametrage paths, and "RalreRex.ini" in mNavBarControl. I'd rather fix the literals in place than add a shared constant. A constant is cleaner, but it would touch many more call sites than this fix needs. I should still search for any other Config/Bpeuro spellings I've missed, including any in TurboDLL. A test should check that the shared-config detection still reads PARTAGE_CONFIG from the local Config.XML when the active file lives elsewhere, and that it skips that read when the two paths match.